The startup scene's game state only knows about version 1 with a single chapter. The game now ships three chapters under version 1.0 and still needs to recognize 0.9 with its one chapter. Chapter availability should reflect both versions.

Right now the startup setup builds one GameStateManager.VersionChapterCount with MajorVersion 1 and ChapterCount 1, and it wraps that in a single-element VersionChapters array. MinorVersion is never set. So the game state knows only one version, and that version has only one chapter. That is out of date. Version 1.0 should expose three chapters, and 0.9 should stay listed with its one chapter so the lookup can still resolve it.

I'll replace the temporary variable with an array initializer holding two entries that use object initializers. Each entry sets MinorVersion explicitly, so 1.0 and 0.9 can be told apart. I put 1.0 first. Whether order matters depends on how GameStateManager searches VersionChapters, and I still need to check that, along with whether it compares MinorVersion at all. A test should check that 1.0 gives 3 chapters, 0.9 gives 1, and an unlisted version behaves as it does today.